Several of the service wrapper methods in the KFdCursoBD namespace have a stray extra semicolon at the end of their TimeoutException catch block. It leaves an empty statement after the throw. That statement can never run, can trigger compiler or analyzer warnings about unreachable or empty statements, and looks like a copy-paste slip that was repeated through the file. I want these catch blocks cleaned up so that they read the same as the neighbouring handlers. Exception handling must behave exactly as it does today: same exception types caught, same COMException thrown, same message text.

Each of these wrapper methods ends with the same ladder of catch clauses. One handles FaultException, then CommunicationException, TimeoutException and finally Exception, and each rethrows a COMException. In the TimeoutException clause the throw statement is followed by a second semicolon, which makes an empty statement inside the block. It is harmless at runtime because the throw always leaves the block first. Still, it is dead code, it can produce an unreachable-code or empty-statement warning, and it makes these clauses look different from the others for no reason. The same pattern shows up in BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the method just before them. It was probably copied from one method into the next.

The fix is simply to drop the extra semicolon in each of those TimeoutException handlers. I considered merging the catch ladders into a shared helper or an exception filter, since the structure repeats in every method, but that is a larger refactor and could shift behaviour. Here I only want the syntax tidied, so I keep each handler's message construction, ordering and exception type exactly as it is. I'll also search the rest of the file and nearby classes for the same doubled semicolon. Any further copies should get the same treatment, so the cleanup is consistent and not partial.

Nothing about runtime behaviour changes, so there is no new logic to test. What I want confirmed is that the project still compiles, that the warning from these lines goes away, and that existing tests covering timeout paths still see a COMException carrying the same type-name-plus-message text as before.